This file's using directives no longer match the project's namespaces and types, so it fails to compile. The `Api.ApiControl` and `Api.UpdateZData` imports no longer resolve. Short names such as `Server`, `InformationType`, `AdventureInfo` and `Ask`, and the constants in `C`, need to resolve to the intended types so the file builds again.

The file imports `C` as a namespace, and it pulls in `Api.ApiControl` and `Api.UpdateZData` as static imports. Related files are moving to `Melvania.Ask` and dropping the old `Bs.*` and `Api` aliases, so these imports probably no longer resolve. `C` is probably a static class of constants now rather than a namespace, so `using static C` is the right form for it. Several short names are now ambiguous between namespaces. `Server` can mean `T.Server` or `Melvania.Ask.Server`, and `InformationType` needs to come from `UI`.

I prefer explicit aliases over fully qualifying every use, because the class body stays untouched. I put the `Server` alias inside the `LanveVio` namespace, matching the other files. An alias there wins over names from outer-level imports, so `T.Server` is chosen even when `Melvania.Ask` or `T` also bring a `Server` into scope. The old `Api` static imports go away. Any call that relied on them still needs a look, to check whether it now resolves through `Ask` or `AdventureInfo`. The check is a clean compile and an unchanged constant lookup.